In the batch-processing wizard that changes a recipe's nutrient constraints, the shared state does not hold the nutrient whose constraints the user wants to reuse as a nutrient list object. Pages need to share that selection so the choice carries through the whole wizard.

Today IRecipeChangeNutrientConstraintsSharedState carries the customer ids taken from the selected recipe and the NutrientConstraintsRows collection. It also has a documented member that is null when no nutrient's constraints are to be reused. What the pages probably lack is the selected nutrient itself as a ListNutrient, which a picker or grid can bind to and display. So I add a ListNutrient property, UseConstraintsOfNutrient, to the interface and import Bestmix.Domain.ListObjects for the type. I put it above the existing doc comment so that comment stays attached to the member it already describes.

Every class that implements this interface must now provide the property. I still need to find those classes and the wizard pages that should set and read it. I also need to decide how the new property relates to the existing nullable member, so the two cannot disagree. The new property should be null when nothing is chosen, to match that convention. A test should check that a nutrient picked on one page can be read from the shared state on a later page. It should also check that the property stays null when the user picks no nutrient.